When the choice menu opens for a controller user, the code copies the array of child transforms into a List just to read one element. The copy adds an allocation and clutter for no benefit. Focus should go to the first choice exactly as it does now, with tidier code.

In ControllerDetector, when a controller is in use and the choice layout is up, I call GetComponentsInChildren<Transform>() on choiceLayoutGroup. Then I wrap the result in a System.Collections.Generic.List, only to pass listChildren[1].gameObject to EventSystem.current.SetSelectedGameObject. The list does nothing the array can't do. Index 1 on the array gives the same element, because GetComponentsInChildren puts the group's own Transform at index 0. So I'll drop the list and index the array directly, which saves an allocation every time this branch runs.

The edge case stays the same: with no children, index 1 is out of range and this throws, as the existing comment says. I'm not adding a guard here because that would change behaviour. A test should confirm that the first child under the layout group is still the selected object. I'm also tidying a redundant string initialisation in LoadAds in a similar way, with no change in behaviour.